When the Python debugger closes its connection, the relay that forwards its output over the WebSocket never notices. It keeps spinning on empty reads and leaves the server side open. The relay should detect the debugger going away, close the server link, and stop.

Right now the relay loop reads up to 10 KB from `_clientSocket` and forwards each read as one WebSocket message. When `Receive` returns zero, the loop sleeps 100 ms and continues. On a stream socket, though, a zero-byte read means the peer has shut down its side in an orderly way. So after the debugger exits, this loop polls forever, burning a thread and holding `_serverSocket` open. The existing comment even admits that the loop only exits through the catch branches, which a clean close never reaches.

The fix is to treat a zero read as end of stream: close `_serverSocket` and break out of the loop. I considered leaving cleanup to the catch paths, but a graceful close raises no exception, so they would never run. I should still check that closing `_serverSocket` here doesn't collide with any later disposal of it. A test should confirm that a debugger disconnect ends the relay and closes the server connection.